Comparing two client analytics records with Equals throws a NullReferenceException when a string field on the record being compared against is null. Equality should compare every field by value and treat two nulls as equal, while null and non-null are unequal. That lets records with missing session, device or locale data be compared without crashing.

Equals first makes sure obj is the same record type and returns false otherwise. It then calls other.X.Equals(X) on each string field: skuID, locale, clientSessionID, platformSessionID, idfv, deviceID, deviceType, deviceOS and ptcsGuid. If any of those is null on other, the call dereferences null and throws. The doc comment even admits this. Fields that start out as empty strings can still be set to null by callers or by deserialization, so the exception can happen in practice. ppID is compared by value already. I am leaving its comparison alone because nothing here suggests it can be null.

I will switch the string fields to the static two-argument Equals. It returns true when both are null, false when only one is, and otherwise does string value equality. That is simpler than adding null guards to every term. Only the comparison in this method changes, plus the summary comment so it describes the new behaviour. GetHashCode is still not overridden, as before. Tests should cover: both sides null on a field gives equal; one side null gives unequal in either direction without throwing; identical non-null values still match.